The cleanup at the start of DevPanel2's OnEnable uses the vague names "temp" and "obj" for the grid children being cleared. The list and loop variable should get names that say what they hold, so the clearing step reads clearly. Behavior must not change.

In OnEnable, the code first walks GRID_PARENT.transform and collects each child's gameObject into a list called temp, using a loop variable called obj. It then destroys those objects from the last index down to the first. The comment above explains why the objects are gathered first: so the parent's transform is not walked while its children are being destroyed. The names don't match that intent. "temp" says nothing, and "obj" is really a Transform, not an object. I'll rename them to children and childTransform.

This is a pure rename inside one method. The reverse-order loop, the Destroy calls and the comment all stay as they are. Both variables are local to OnEnable, so no other code can refer to them and nothing else needs updating. I'm keeping the two-pass structure and not folding it into a single loop, because the comment's reasoning still holds. No new test is needed. At most, I'll check that the grid still clears before demoList is used to rebuild it.